The sync namespace has no shared way to say what one sync step did to a record: an add, update, delete or removal in either direction, a retry, a skip, or marking a record as synced. Progress lines and the account-sync engine need that vocabulary, and it should sit beside the existing sync enums.

Today the namespace PELDEBEX.ServerCluster.Sync holds an enum whose last members are NoMain and BidirectionalEqual. That enum probably describes how two sides compare, not what a sync step then did to the record. The progress lines and the account-sync engine need the second thing. I will add a separate public enum for it in the same file, with None as the default. Widening the comparison enum would mix two ideas that mean different things.

The members have to match the names callers already use. Some are direction-specific, such as JalneLix_Add_External and External_Delete_JalneLix. Others are side-specific, such as AddJalneLix and RemoveExternal. Then there are Retry, SetAsSyncSuccess, Skipped, SkippedOnAutoAddFromJalneLixDisabled and the two whole-direction syncs. I keep those names as they are and add nothing extra. Because the engine and the progress code likely compare against these names, each call site still needs a check against the new members. A test should pin the members down by name rather than by numeric value.